The encoder providers report plugin types and bitrate modes under names that don't match the defined plugin categories (Mp3Normal, Aac, OggVorbis, Wma, LegacyMp3Acm). The providers should report their own specific category and use one consistent set of bitrate-mode names, so the project builds again and the providers can be told apart.

Today the legacy MP3 provider returns `EncoderPluginType.Acm` and offers `BitrateMode.CBR`. The other providers use `BuiltIn`, `Import`, `Plugin` and `Ffmpeg`. The plugin-type enum declares only `Mp3Normal`, `Aac`, `OggVorbis`, `Wma` and `LegacyMp3Acm`, so none of these references resolve. The bitrate modes are just as mixed: `CBR`/`VBR`/`ABR` in some providers and `Constant` in WMA. I'll map each provider to its own member, which here is `LegacyMp3Acm` and `Cbr`. I won't add generic aliases back into the enum. One value per provider keeps the category unambiguous, and `EncoderPluginTypeExtensions` probably switches on exactly these members.

The enum declaration is leaving the file that holds the extensions. I still need to check that it is declared somewhere else. I also need to confirm that `BitrateMode` defines `Cbr`, `Vbr` and `Abr`, and to fix any remaining references such as settings or UI bindings. The ACM provider is unavailable but must still report `LegacyMp3Acm`, so it can be listed as disabled. A test should pin down each provider's `PluginType`, and that the ACM provider offers only `Cbr`.